The UI camera uses a fixed orthographic size, so the dance screen's buttons are laid out for a screen that is 10 units tall. That does not match the 768-unit UI design the rest of the interface is built for. The buttons and their touch areas should sit and respond in that design space, landing in the same screen spots and staying just as easy to hit.

Today the UI camera is set up with `orthographicSize = 5`, so the whole screen is 10 units tall. `DanceBtn` places each button at its raw position, such as the row at `-5.25f + 1.5f * i, -4f`. It gives each one a default `BoxCollider2D`, and the numbered buttons also get a default `CircleCollider2D`. All of this only works because a unit is a tenth of the screen height. I want the camera to follow the 768-unit design, so I attach `CameraSizeToUIView` in place of the hard-coded size. Once I do that, every raw position and every default collider size becomes wrong by the ratio between the two spaces.

I could rewrite every button position in design units. Instead I keep the existing 10-unit numbers, which read naturally as screen fractions, and scale them through one `ScreenToDesign` factor with `Vector3.Scale`. The box collider gets `ScreenToDesign` as its size, and the circle radius becomes `ScreenToDesign.x / 2`, so each one keeps the footprint it had before. The drawing screen's `DrawBtn` needs the same treatment. `DrawingSpriteGUI` also needs its own changes: its `10/Screen.height` scale should come from `MgCommonUtils.CalcCamSizeToUIView` on the UI camera, and the wheel's `NonmeshBounds` should match the collider's new size. One thing I still need to check is that `CameraSizeToUIView` sets the size before any raycasts run. A good test would confirm that each button's screen position and hit area are the same as under the old 10-unit camera, and that a tap at a button's edge still registers.